The vb_Utils module declares a browse-folder message constant and Win32 API imports (SendMessage, SHSimpleIDListFromPath, GetVersionEx) near the top of this file that look unused. Other duplicate or stale constants clutter the shared partial classes. Clear this dead interop out so the module is easier to maintain and build.

This file holds part of the partial module vb_Utils. At its top it declares BFFM_SETSELECTIONA and three Declare Function imports from user32, shell32 and kernel32. They are leftovers from an old folder-browse dialog and an OS version check. The imports bind to ANSI entry points and pass handles as Integer, which is fragile on 64-bit. GetVersionEx also depends on an OSVERSIONINFO structure declared somewhere else. I could rewrite them with IntPtr and Unicode marshalling. But if nothing calls them, deleting them is cleaner than fixing signatures nobody uses.

Alongside this, the same cleanup removes duplicate HELP_* constants, constBBRET_* constants and unused properties from other partial files. Before I delete anything, I need to search the solution for SendMessage, SHSimpleIDListFromPath, GetVersionEx and BFFM_SETSELECTIONA. OSVERSIONINFO probably becomes unused too and deserves a look. The check that matters is a clean build with no unresolved symbols.